The comments above the special-word handlers in the expression parser no longer match what the handlers actually serve. Several list words that are not handled, use old prefixed names, or leave out words that are handled. This affects the loop handler, the IHS advance/closing-sum group, the store-sum handler, the GLOB query group and its P/S/M branches, the partner and table handlers, and the dated quantity rebate handler. Anyone adding or debugging a word is misled about which method to look in. The comments should name exactly the words each handler processes. Runtime behaviour must stay unchanged.

Each handler in this part of ExprWords carries a leading comment listing the special words it serves. Several of those lists no longer agree with the code. The clearest case is _Group639. Its comment lists the AVP* family, but its Attr2DB mapping only contains IHSPAMO, IHSKAMO, IHSCPAMO and IHSCKAMO. A second comment inside the method tries to explain the mismatch by saying that words from the list above only resolve if they happen to match an IHS key. That is a workaround in prose for a wrong header. I'd rather make the header name the four IHS words and drop the explanatory note, since nothing will need explaining any more.

_GroupY is the most misleading. ND is taken as the upper-cased first character of SName. SName is then cut to everything after that character and upper-cased. The cases switch on 'P', 'S' and 'M'. With the documented names such as IPINT or APFN, the first character would be 'I' or 'A', which no case matches. The worked example in the comment says "IPINT" becomes "PINT". That describes stripping a prefix, not taking the table letter from position zero. The words this method really sees must start with the table letter itself: PFN, PINT, SFLT, MDATE and so on. I'll rewrite the three header lines, the per-case comments, and the example so they describe that split. The example becomes PINT giving 'P' as the letter and "INT" as the field kind. The old S list also contained IIFLT, which looks like a typo, and that goes away with the rename.

For the M branch, the old list had an INT entry. I'll list MFN, MFLT, MHOUR, MDH, MDATE and MSTR, matching the S list, which also has no INT. That is probably right because the M switch most likely has no "INT" label. I still need a look at that switch body before settling it, so the comment doesn't drop a word that is handled. The same goes for the P switch, where I'm keeping PINT.

The smaller handlers need the same treatment. _TOOTS also serves KDTOOTS, so the comment should say so. _StoreSum's comment names IIVHSST and AIVHSST. Like the GLOB names, those look like the old prefixed scheme, so I'll name it by StoreSum. _GroupY_1 and _GroupY_2 are documented as NUMPARTNER and PERCENTRABQUAN, and I'll relabel them PKP and TABL. GetDatedQuantityRebate lists MKDOO and DMKOO alongside MKDO and DMKO. I'll reduce it to MKDO and DMKO. These names should be checked against wherever the words are bound to these methods, which probably lives in a registration table elsewhere in the project. Then the comments will reflect the real routing and not my guess.

I'm deliberately not touching any logic. There is a tempting alternative for _GroupY: make the code accept the I/A-prefixed names by stripping an extra character. That would change which expressions parse, and it could collide with words that genuinely begin with those letters. The task is to document current behaviour, not to extend it. Likewise, Attr2DB keeps its four keys and formatting, and nothing is added for AVP words.

Since only comments change, there is no behavioural difference for a test to catch, and the build output should be identical. What a test could usefully pin down is the documented contract. PINT should evaluate through the 'P' branch with field kind "INT", and SDATE and MSTR through their branches. Each IHS word should resolve to its Attr2DB column. The dropped names, such as MKDOO or IPINT, should not be routed to these handlers. That would keep the comments honest if the word set changes again.